Many portal pages write their "view page" audit entries by passing the audit type as a raw GUID string literal, and that same GUID is repeated in every page. This is hard to read and easy to mistype. Each occurrence should instead refer to one shared, named definition of the "action" audit type, so the value lives in a single place.

In the AddAbsences page, and in many others such as MailBox, AddAlarm, the canteen reports and EmployeesDeviceComms, the call to TimeTrackLogic.Logic.Core.addSystemAudit passes "4a6e396f-1d89-4f5d-b315-097aa408b859" as its first argument. The same literal is copied into every page. Nothing in a call site says what the GUID stands for, and a typo in any copy would silently log under the wrong type. I want to refer to a named constant, Oids.oidSystemAuditTypeAction, in the time.track.logic namespace. Logic and utils already have their own Shared classes, so the constant goes in a class with a distinct name.

This file brings in only time.track.logic.Resources.Localization and uses fully qualified time.track.logic.Shared, so I need a using for time.track.logic. I have to check that this does not make Shared ambiguous, since the file aliases Shared to time.track.utils.Shared. The other pages need the same treatment. The constant's value has to match the old GUID exactly, so the stored audit type stays the same. A test should check that the constant equals that string.